The report configuration data objects do not build. They import a serializators namespace that the project does not provide. They also fall back to enum members by names the current enums probably no longer have: ReportType.nUserRaportExel, ArchiveType.Hour and ParameterType.Параметр. Until this compiles, the report editor cannot be built or run. The goal is for these classes to compile against the current enums and namespaces. A NULL report type, archive type or parameter type in a row must still read back as the intended default.

The pattern wrapper reads pat_type from the row. When Ispat_typeNull() is true it falls back to ReportType.nUserRaportExel, and otherwise it casts the stored int. The constructor deliberately assigns through the pat_type setter, because the setter's side effect updates the endOfDayHour label and hint for the loaded type. ArchiveKind falls back to ArchiveType.Hour when typ_arh is NULL. The parameter wrapper does the same with ParameterType.Параметр. The build fails because those member names and the using for ConfigRep.DataObjects.Serializators do not resolve. Nothing in these files seems to use that namespace, so I will drop the using here and in the sibling data-object files rather than create an empty namespace.

For the fallbacks I will point at ReportType.Default, ArchiveType.Hourly and ParameterType.Value. I still need to check that each of these is the same enum value the old name meant, so NULL rows keep their meaning. I will keep the getter and the constructor in step, so the constructor still goes through the setter with the same default. I will also update the comment on ArchiveKind to match. Other missing types, such as the SQL editor, the boolean converter and the formula dialog, need to exist for the project to build as well. A test should check three things: a row with NULL pat_type reads as ReportType.Default, NULL typ_arh reads as ArchiveType.Hourly, and a NULL type_data reads as ParameterType.Value. It should also confirm that non-NULL ints still cast straight through.